When a type 4 item (a note) is cut, copied or pasted in the tree, the note's text is lost. The copy gets the item's path or value in its long note instead of the real note text. After a cut or paste, a note should come out with its note text unchanged, the same as the original.

There are four cut, copy and paste paths in modCutPaste: two work on tNode and two on a loop variable n. Each reads the node's Tag array and builds a longNote that is passed on. For itemType 4 every path sets longNote to tPath, which is Tag(3). The comment says type 4 items store their value in longNote as well, but that assumption is wrong. The tree loader selects Fils.longNote as the sixth field, after filLabel, filValue, ParentID, filID and itemType. So the note text probably lives in Tag(6), after a leading element, the same way the root's seven-element tag array is laid out. Copying tPath overwrites the note with the value field.

The fix is to read Tag(6) in all four places and correct the comment to match. Non-note items keep an empty longNote. I should check that every type 4 node gets a tag with at least seven entries, or Tag(6) will throw. A test should copy a note whose value differs from its note text and check that the pasted item's longNote equals the original note text.